The Play scene never brings in the game's DebugTeleport. Because of that, the teleport commands cannot use the real debug-teleport mode, with its mouse panning, scroll zoom and double-click-to-teleport. Add it to the scene's developer tools so that `debugteleport` and `teleport UID` run through the game's own DebugTeleport behaviour, as the editor did.

SceneDevTools sets up the developer tools the Play scene offers. It configures the trailer camera panel and attaches AutoHugger as a child of "Game" through Wire.Child. Nothing attaches DebugTeleport. The reworked teleport command now sets GameState.DebugTeleport, moves the OffsetCamera over the island and double-clicks on its land. It then relies on some component that reacts to that state and that double click. Without DebugTeleport present in the scene, probably nothing performs the teleport, and the command reports that the island did not load.

The simplest fix follows the AutoHugger pattern: add one more Wire.Child call on game, named "DebugTeleport", with typeof(DebugTeleport). The summary comment needs to list it and its two commands. DebugTeleport may need serialized references or setup of its own, and that still needs a look. A test should run `teleport UID` on an island whose level is not yet loaded and check that the player ends up on that island with the state back at Gameplay. It should also check that `debugteleport` toggles the state in both directions.